Prefix query expressions that start with an Equals token are not parsed today: ParseExpression treats them as unrecognised and returns null. That leaves equality comparisons unusable in queries. Equals should parse as a binary operator taking two operands, just as And and Or do.

ParseExpression reads a prefix token stream. Variables become a VariableExpression. And and Or share a branch that reads two following operands. A Function token reads Size arguments. Anything else falls through and yields null. TokenType already has an Equals member, but nothing in the parser handles it, so an equality query fails to parse even though the tokenizer probably produces the token.

The smallest fix is to add Equals to the existing And/Or condition and let that branch build the binary expression from the two operands. That branch presumably maps the token type to an operator, so I still need to check that the mapping, and whatever evaluates the result, actually knows about Equals. Otherwise the expression would be built and then misbehave when evaluated. I'll also update the doc comment to list Equals.

A test should show that Equals, a, b parses to a binary equality node with both operands in order. It should also cover nesting inside And, where a missing operand must still give null.